In the address book chat flow, when creating a group chat fails, or inviting members to an existing group fails, the detail area stays in whatever state it was in. Only a log line is written. The user is left on a stale or half-finished screen. After such a failure, the detail area should return to a sensible view.

Today both failure callbacks, OnCreateGroupChatFail and OnInvteUserToGroupFail, only call Debug.Log with the group name (hidden via GetHideString) and, in the first case, errorResponse.Msg. Nothing resets addressBookDetailAreaView. So whatever editing or creation UI was showing probably stays up with no way forward.

The two failures need different fallback screens. If a new group was never created, there is no chat to show, so I call EnableEmptyChatUI with the "STRING_AddressBook_Chat_DetailEmpty_Title" key. An invite failure, by contrast, happens on theCurrentChat, which already exists, so returning to the normal chat view with EnableChatViewUI(NORVATECPanelAddressBookController.ActiveTab.Chat) fits better than an empty state. I keep the existing logs. I should check that these view calls are fine to make from the callback context. A test should force each failure and confirm that the matching view becomes active.